When the FW update scheduler estimates concurrent-execution slots, it counts finished schedules and ignores ones still running. New standby schedules can then be packed into slots that active updates, uploads or downloads are still using. Running schedules should hold their slot until their predicted end time.

Today, in the slot calculation loop over scItems, IsCalc is set only when FWUpdateScStatus is ErrorOther, Complete or Abort. So schedules that have already ended are the ones treated as occupying a concurrency slot. The second switch, over item, skips those same three statuses and computes only for Standby. The effect is inverted. Finished schedules take up capacity they no longer use, while RunningUpdate, RunningUpload and RunningDownload are ignored, so the estimate overbooks the concurrent-execution limit while work is actually in flight.

I will switch both places to the three Running statuses. The occupancy pass counts them until their predicted end time, and the standby pass skips them because they are already placed. I am not adding finished states next to the Running ones, because those have released their slot. Other statuses, such as any other error or pending states, probably still need a look so I know how they fall through. A test should take one running schedule and one standby schedule with overlapping times under a limit of one, and check that the standby one is pushed past the running one's predicted end. A completed schedule should not block anything.